The UI test suite never exercises the network setup dialog. It should confirm that the dialog opens showing the configured server address, rejects an empty address with a "不能为空" message, and accepts a valid address by closing with OK. That way regressions in server configuration get caught.

The test already drives the input form through its OK button and checks that the login's UserID equals the merchant. It then goes on to staff login with "管理员". Nothing in between touches FormNetworkSetup, so its validation and prefill are unguarded. I fit the check in right after the merchant login succeeds, when a merchant is known and the form can be built with that merchant and false as constructor arguments. The form is wrapped in a using block so it gets disposed.

The test pins down three things. First, textBoxServerAddress is prefilled with Ui.ServerAddress. Second, clearing it and invoking buttonOK_Click through Ui.Run surfaces a message containing "不能为空"; I assume Ui.Run captures shown message texts, which still needs a look. Third, restoring the address and clicking OK sets DialogResult to OK. Restoring Ui.ServerAddress keeps later steps talking to the same server.